Connection-failure tests have to reach into FusionHost directly and import Fusion.Sockets just to make the next session start fail. Scenario tests should be able to trigger a connect failure through the same text command runner they already use for clicks and disconnects, naming the reason as text.

Right now the reconnect-failure test calls FusionHost.FailNextConnect with NetConnectFailedReason.ServerFull. That is the only reason the test file needs the Fusion.Sockets using. The click step in that test already goes through Run("..."), and the command dispatcher already has a "disconnect" case. That case hands the rest of the line to Peers.Disconnect, which parses a NetDisconnectReason case-insensitively and defaults to Timeout.

I'll mirror that pattern. I'll add a "fail" command that passes the whole remainder to a new Peers.FailNextConnect. That method parses NetConnectFailedReason the same way, also defaulting to Timeout when no reason is given. Going through the runner keeps scenarios scriptable as text and keeps Fusion's socket types out of the tests. Once the test uses Run("fail ServerFull"), the Fusion.Sockets import can go. An unknown reason name will make Enum.Parse throw.

The test should still pin down the same outcome. That means the "Reconnecting|Reconnect failed: ServerFull|RadialLoader" panel is seen, followed by "Shutdown|Disconnected: GameIsFull|BackToMenuButton".